The snapshot views offer the wrong actions depending on which kind of snapshot node is selected. Regular snapshot nodes don't get "Create" or "Restore Disk..." in the action pane or popup menu. Those actions are gated on a catch-all "undefined" node type instead. Group and storage-system snapshot types also linger even though they no longer correspond to real nodes. Regular and primary snapshot nodes should both offer create, restore, rename and delete. SnapVault Update should stay limited to primary snapshots, so users can manage ordinary snapshots from the snap-in.

Right now `AddSnapShotActionItems` offers Create only when the node type is `e_PrimarySnapshots` or `e_Undefined`. `AddSnapShotListActionItems` gates Restore Disk the same way. Elsewhere, service queries key on `e_GroupSnapshots`, and the "Snapshot Copies" label keys on `e_StorageSystemSnapshots`. So the node type that actually represents ordinary snapshots, `e_RegularSnapShots`, never gets create or restore. It is probably treated as a vault secondary in the space queries as well. The cause is that the enum carries leftover values that the conditions grew around.

I am trimming `eSnapShotNodeType` to regular, primary and secondary. Every comparison that used undefined, group or storage-system then points at `e_RegularSnapShots`. Removing the stale values makes the compiler flag each remaining reference, which beats adding regular as a third alternative next to `e_Undefined`. I still need to search the rest of the project for any other use of the removed names. I also need to check any code that casts or persists the numeric value. Regular keeps 0 and primary keeps 1, so those positions don't move.

The popup ids depend on order of addition. For primary and now regular nodes, Restore is 0, Rename 1 and Delete 2. Only primary nodes get SnapVault Update at 3. Other types get Rename 0 and Delete 1, and the handlers probably need to agree with that for regular nodes. Tests should confirm three things. Regular nodes show Create and Restore but not SnapVault Update. Secondary nodes show only refresh, rename and delete. Regular nodes query the snapshot service rather than vault space.